When a locked pay station on the adventures map offers a card pack as its prize, tapping it opens a tooltip that does not show the pack correctly. The pack's card type is never recognised, and its stars never take a state the stars art knows. A pack that holds a gold card of rareness 3 should show the golden card with three stars, as it would for a player with the cards feature. This needs to work, and a test should prove it through the real tooltip, because card prizes are a common adventure reward.

Today the tooltip gets a pack's contents as card type names and a rareness, and two things fail. `CardTypeConverter.ConvertToCardType` returns `default` for every name, typed as `dynamic`, so "GOLD" never becomes `SlotoCardType.Gold` and the golden card item cannot be picked. Also, the tooltip's `StarStates` table holds camelCase names like "threeStars". The `*Itemstars_*` state methods post snake_case states like "three_stars", so the stars node is sent a state it does not have.

I will make the converter return a real `SlotoCardType` from a fixed name table: SIMPLE, GOLD, ACE, PUZZLE and SHINY. Any other name, or null, gives `SlotoCardType.Empty`, so a pack with an unknown type gets no card item instead of throwing. The SIMPLE-to-`SlotoCard` mapping is my best reading of the callers and should be checked later. I will also rename the star states to "one_star" through "five_stars" so they match what the stars nodes accept. The table lookup probably uses rareness minus one as the index, so rareness 3 should select "three_stars". I still need to confirm how out-of-range rareness values are handled.

The harder part is the test. The cards feature is not in this build, so nothing answers the `GetCollectiblesPackagesInfo` request the tooltip sends on the event bus. I could fake the tooltip's data source directly, but that would skip the bus round trip, and the round trip is the part worth covering. Instead I will register, in the test app's `beforeStart` hook, a `GenericCommandBinder` on the "BRITEVEX.SlotoCards" topic. It binds that command name to a small `EventBusCommand<GetCollectiblesPackagesInfoCommandParams>`. The binder is registered as a singleton `IEventBusCommandsBinder`, and the command as `IEventBusCommand` and as itself, so the bus can resolve it.

The fake command answers every package id it is asked about with an `AllPackagesInfoDto`. Each entry has rareness 3, count 1 and a single "GOLD" card type. The ids arrive as strings and are parsed to long. This setup goes into the shared constructor, so the other tests in the class get the same responder. They do not ask for packages, so their behaviour should not change.

The new test stores chapter art and changes mission 5's reward from the SicBo chips entry to a SlotoCards entry with packageId 77. It opens the map, waits for the pay station, and closes the unplayed-wheels error that the jackpot setup raises. It then waits until the map view's `_icons` are no longer hidden before tapping `_paystationBtn`. That wait matters: tapping before the map settles could test a different path.

Once the tooltip appears, the test asserts two things together: `_goldenCardsItem` is not hidden, and `_goldenCardsItemstars` has "three_stars" as its active state. Checking both catches a wrong type mapping and a wrong star name separately. Like the neighbouring coins-tooltip test, it also asserts that no request went to "adventures/missions/5/proceed", because tapping a locked station must only show its prize. Finally it cancels the close token and waits for the lobby to show, so the app is left clean for the next test.